When the report screen fails, either while it prepares the request or while it fetches the report in the background, the failure is silently ignored. The user sees the loading dialog close and then nothing happens, with no explanation. Any such error should be shown to the user as a short message. If setup fails, the report should not be requested.

Today the inner try block fills in the Collection_BO fields (such as _cs_id and _op1) and ends in an empty catch. Any exception there is swallowed, and the code goes on to show the progress dialog and request the report with a half-built bo. The worker thread also has an empty catch. Only the case where sbo reports a failure gets a toast, and that toast is posted with RunOnUiThread. Thrown exceptions vanish. An outer catch already toasts errors that escape setup, but the setup catch stops anything from reaching it, and exceptions on the worker thread could not reach it anyway.

For the setup catch, I'll toast ex.Message directly, since that code runs on the UI thread. Then I'll return, so no dialog opens and no request is made with bad data. On the worker thread, a toast has to be posted with RunOnUiThread, the same way the existing sbo._Message toast is. Dismiss still runs after the catch, so the dialog closes either way. I'll also update the comments about swallowed errors. A test should force an exception in each place and check that a toast appears and the dialog does not stay open.